When the cleanup of unmodified draft product groupings finds nothing to remove, it returns before dropping its temporary table #UnmodifiedDraftGroups. The table stays on the connection, so running the cleanup again in the same session fails when it tries to create that table. Both the sync and async versions do this. Cleanup should always leave the session clean, however many rows it finds. The rules for which drafts count as unmodified also need to change. A draft that matches more than one original grouping should qualify. An autocreated main product that has user modifications should no longer count as unmodified.

Right now removeDraftGroupingsWithoutModifications and its async twin both create #UnmodifiedDraftGroups, fill it, and log it. After each of the first two steps they run a count. If either count is zero the method returns at once. Only the normal path reaches the final drop. The code comments say this openly: the early returns skip the drop, and a later create of the same name in that session fails. For anything that runs more than once on a pooled or long-lived connection, that is a hard failure. An empty result is the most likely outcome on a quiet run, so this is not a rare case.

The fix I want is to drop the table just before each of the four early returns, two in the sync method and two in the async one. I will use the same execQuery or execQueryAsync call and log text, "ruseni temp tabulky #UnmodifiedDraftGroups", that the closing drop probably already uses, though I still need to check that. I did think about a try/finally around the whole body. That would also cover exceptions. But it changes the shape of both methods, and the drop would then run after errors that may have left the connection in an unknown state. Another option is a guarded "drop if exists" before the create. That hides the leak rather than fixing it, and it would need the same edit wherever the table is created. Explicit drops on the early paths are small and easy to check, and they keep the step order the same. The exception path stays as it is today. I will not claim otherwise.

The comments need updating along with the code. The note above the first early return should now say the table is dropped before returning. The summary on the async method should say the same, so it matches the sync method again.

Second, the selection SQL. In the query that pairs draft groups with their original groupings, the HAVING clause currently requires Count(distinct ProductGroupingMember.intIDProductGrouping) = 1. That throws out any draft whose members point into more than one original grouping. I am widening this to >= 1, so those drafts can now move on to the member-count comparison below it. The Czech comment on that line still says pairing must happen with exactly one original group. It no longer matches the condition and needs a look. In the other query builder, the main-product condition currently accepts a missing main ISObject, an autocreated one, or one with no user modifications. I am removing the autocreated branch. An autocreated main product with bitHasUserModifications set will then no longer let its group count as unmodified. The trailing comment already describes only "no main product or unmodified main product", so it fits the new condition.

There are edge cases to watch. If the first count is zero, the second command never runs, and the drop still happens. If the second step empties the table, the drop happens there too. Widening HAVING may let a draft's join to the original-count subquery produce more than one row per draft group. Before relying on this, I need to check how that fan-out is handled where the join results feed into #UnmodifiedDraftGroups or the later steps.

Tests should run the sync and async cleanup twice on one connection, with data that makes the first count zero, then with data that makes only the second count zero. In every case the second call must succeed. For the SQL, one case should check that a draft mapping to two original groupings now gets through the HAVING filter. Another should check that a draft whose autocreated main product has user modifications is no longer selected.